In the demo scene's rain season setup, only the light rain weather gets custom grey sky and ambient colours for sunrise, day, sunset and night. Heavy rain keeps whatever colours it had before. Heavy rain should also look overcast, and it should be visibly darker than light rain so the two kinds of rain can be told apart on screen.

Right now the setup loops over the four colour sets of seasonRain.LightRain: SunRiseColorsRain, DayColorsRain, SunSetColorsRain and NightColorsRain. For each one it sets topColor to (0.4, 0.4, 0.45), bottomColor to (0.55, 0.55, 0.6) and ambientColor to (0.4, 0.4, 0.4). HeavyRain already shares its temperature limits with LightRain through chained assignments, but it never gets these colours. I could copy the loop for HeavyRain with a second set of literals. Instead I'll put one nested loop over (rain, shade) pairs. Each colour becomes an offset from the shade value: top is (shade, shade, shade + 0.05), bottom is shade + 0.1 on red and green and shade + 0.15 on blue, and ambient is shade on all three channels.

Light rain uses a shade of 0.5 and heavy rain uses 0.3, so heavy rain is clearly darker. This also makes light rain lighter than its old 0.4 base. Every channel stays within 0 to 0.65. A test should check the four colour sets on each rain type, including the exact values and that heavy rain is darker than light rain in every channel.